ButtonSetLoader fills its button-label arrays and its message-line arrays through the same text lookup helper, but that helper's name says it only resolves labels. Anyone reading the message-building code sees a "label" resolver producing message lines, which is confusing. The module's partial files should all call the helper by one name that describes what it does. The filled arrays must come out exactly as they do now: same text in the same slots, and the same slots left as Nothing for every option, mode and variant.

The label routine in this part of ButtonSetLoader resizes `labels` with a plain `ReDim labels(count)`, which throws away the caller's array. It fills slot `ConstantHashValue(0)`, then chooses slot 1's text from `optionKind`. Then it branches on `currentMode` against `firstMode` and `secondMode`, and within each branch on a variant value, to fill slots 2, 12, 24, 25, 4 and 31. Every assignment has the same form: index the array with `ConstantTable2.ConstantHashValue(n)` and take the text from `ResolveLabel(ConstantTable2.ConstantHashValue(m))`. The helper is the only thing I intend to touch here.

The problem is the name. The message routine in the other partial of the same module builds `messages` with the identical call, `ResolveLabel(ConstantTable2.ConstantHashValue(...))`, so the helper is really a general message-text lookup. It is not specific to labels. Calling it `ResolveLabel` suggests a separate label table, and it makes the message code read as if it takes the wrong kind of text. I am settling on `LookupMessage` as the one name and switching every call site in both partials to it.

I considered keeping `ResolveLabel` as a thin alias that forwards to the new name and only moving the message code over. That leaves two names for one operation, and readers would still wonder whether they differ. The parts of a `Partial Module` share a single namespace, so one consistent name costs nothing. A clean rename also means any call site I miss fails to compile instead of quietly staying on the old name. So every call goes over in one go, with no wrapper left behind.

Behaviour must not move at all. Each call keeps its exact argument: 98, 45, 340, 220, 209 and 212 for the `optionKind` cases; 158 for the `firstMode` slot 2; 84 and 83 for the `secondMode` slots 2 and 12; and 307, 295, 296 and 136 in the variant branches. The control flow stays as it is, and so do the destination indices. That includes the existing comments about `firstVariant` only handling 0, 2 and 3, about variant 3 of `secondVariant` leaving slot 25 as Nothing, and about `Select Case` taking only the first branch when `firstMode` equals `secondMode`. Whether any of those paths should fill more slots is a separate question that this rename does not answer, so I leave them exactly as they run now.

Besides the two partials, I still need to search the whole project for other callers of `ResolveLabel` and for the helper's own declaration. The declaration has to carry the new name and keep the same signature and return type. Any documentation or comments that mention the old name should follow. If something outside this module calls the helper by name, it probably needs the same update; the compiler will flag it once the old name is gone.

A test should pin the output and nothing else. For each `optionKind` from 0 to 5 plus one out-of-range value, I want coverage of `currentMode` equal to `firstMode`, equal to `secondMode`, equal to both, and equal to neither. Within those, every `firstVariant` and `secondVariant` value the code handles should be exercised, plus an unhandled one. The test compares `labels` slot by slot, including which slots are Nothing and the array's upper bound. The same matrix over `messageSet`, `mode` and the option values should check `messages` in the other partial. Matching results for every combination confirm the rename is purely a naming change.